The takeaway wait timer misbehaves whenever the manager's TimerModifier is not 1: the modifier scales the whole current time instead of just the 20–30 s wait, so orders expire at the wrong moment. The modifier should scale only the wait, and the shop test should exercise a non-default modifier.

In takeAwayBox.StartTimeCount the deadline is (Time.time + Random.Range(20, 30)) * TimerModifier. With a modifier of 1 that equals Time.time plus the wait, which is why the shop test can leave the modifier alone and simply run the engine loop for 31 seconds. With any other modifier the elapsed game time gets scaled too, so the deadline drifts further from "now" the longer the game has run. The fix is to move the parenthesis so only the wait is multiplied. A modifier of 0.1 then gives a 2–3 s wait.

The shop test should pin this down. I set the TakeawayManager's TimerModifier to 0.1 before placing the 1.3 dish in Slot-7, probably before the order's countdown starts. I then run the loop for 3 s instead of 31. The existing checks stay: income rises by 12 * 2 and the box is empty. That covers the scaled path, and it also shortens the test.